Stopping an EncoreCommsClient under Mono can hang for about a minute. Closing the duplex proxy waits until the close timeout runs out, and then it throws. Stop should return promptly and leave the client disconnected on every platform, so that shutdown and reconnection are not held up.

Stop unsubscribes and then closes the proxy. Under Mono, Close on a duplex proxy waits for the channel's receive loop. That loop stays blocked on the socket until the close timeout, 60 seconds, expires, whatever the binding sets, and then Close throws. On Windows, Close behaves and is the graceful choice. Lowering the binding's close timeout will not help because Mono ignores it. Catching the exception will not help either, because the wait has already happened. So I am adding a small static CloseProxy helper in the base class. It keeps Close on Windows, checked with RuntimeInformation.IsOSPlatform, and calls Abort elsewhere, which drops the connection at once. The Unsubscribe still goes first, so the server learns of the departure before the abort.

Each Stop path that closes a proxy probably needs to go through CloseProxy, and those call sites still need a look. I am adding a test, StopReturnsPromptly. It starts a client, asserts Connected, times Stop, and requires that Stop takes under ten seconds and that Connected is false afterwards. That bound separates a prompt stop from the 60-second wait.